The event-provider helper classes in this interop library do not compile: C# forbids calling Finalize directly, and their Dispose methods do exactly that. Dispose should still run the cleanup in the finalizer once and then stop the collector from running it again.

Each Dispose in these helpers calls this.Finalize() and then System.GC.SuppressFinalize(this). The comments say the intent: the cleanup runs now, and the collector skips it later. The C# compiler rejects a direct call to Finalize or a destructor, so the code cannot build. The same pattern shows up in several event-provider classes in this file and in the others. Copying the cleanup out of each destructor into a shared private method would touch every class and risk the two copies drifting apart. Instead I look up the instance, non-public Finalize on GetType() through reflection and invoke it. That keeps the existing finalizer bodies as they are, and the call site stays the same everywhere.

The classes are sealed, so GetType() returns the type that declares the destructor. If a class had no destructor, the lookup would probably land on the inherited object.Finalize, which does nothing. I still need to check that each provider really declares one. An exception thrown inside the finalizer will now come out wrapped in a TargetInvocationException. A test should confirm the project builds, that Dispose runs the cleanup exactly once, and that SuppressFinalize still follows it.